The flasher needs support for a Mini box. It should have its own boot flasher image, loaded from the program folder the same way the Maxi and original images are. The form is also gaining a new tab ahead of the E2 and original flashing tabs. Choosing those two tabs must still enable their group boxes and set the right caption on the flash button.

Right now the form's setup fills in the paths of the app images it ships with from Application.StartupPath: the AT700 recovery image, the Maxi flasher and the original U-boot flasher. There is no path for a Mini image, so I add a fileMini entry next to the others, pointing at ubootflasherMini.app in the startup folder. Whatever uses it will probably need the same existence or size check the other images get, and that still needs a look.

TabControl1_Click picks the page by SelectedIndex, with the E2 page hard-coded as 5 and the original-flash page as 6. With a tab inserted before them, those numbers are off by one. E2 would open on the wrong page, and clicking the real original-flash page would run the fallback branch, which disables GroupBox10 and GroupBox14. I could look the pages up by TabPage reference instead, which would survive later reordering. To keep this small and match the existing style, I move the constants to 6 and 7, including the combined "neither" check, and update the comment. Any other place that compares SelectedIndex needs the same check. A test should select each tab while connected and confirm that GroupBox10 or GroupBox14 is enabled and that CmdFullO shows "Flash E2" or "Flash Orig." as expected.